Clicking on the plotted path should select the segment under the cursor. Today a click on the first segment, from (0,0) to (40,0), selects nothing, apparently because that segment starts at the origin. Any segment whose endpoints line up with the origin in the same way is probably missed too. Users should be able to pick any drawn segment, including the first one.

The hit test first asks SegmentIntersectRectangle whether the segment between (startX, startY) and (endX, endY) crosses the click rectangle. It then records foundIndex only when startX * endY - endX * startY is non-zero. That cross-product term is zero whenever the two endpoints are collinear with the origin, and that has nothing to do with whether the click hit the segment. A segment from (0,0) is always rejected even after the rectangle test passes. I will change the guard so it uses only the differences between the endpoints, (startX - endX) * (startY - endY), and no longer depends on where the segment sits relative to the origin. That guard is still zero for a segment that is exactly horizontal or vertical in those coordinates, and the lines after it probably divide by those differences. What happens on the other side of the guard still needs a look.

The test plots Path the way the window does, with each point carrying its index, and finds the lowest Lime pixel in the middle column. It then calls the private SetClickPoint through reflection with equal x and y, since the comment says that spot lies on the first segment. The test pins GetClickItemIndex to 1.